The tax tests never check a tax table entry of flat type ("F") when the item has no flat-rate override. A flat rate could then be charged twice, once as an amount and again as a percentage, and nothing would catch it. I want a test that pins the correct total.

The tax test already calls `CalculateTax` in a few ways. One call passes an item-level flat override (`itemFlat`). Another uses an exempt entry with exemption "EX123", which must return 0. None of them covers the plain case: a table entry `Tax(1, "WET", "F", 0.50M)` with no override, where `Six()` is passed in the override slot. That is where a flat rate could leak into the percentage branch and be added a second time, and it is the path most real items take. No production code needs to change here. I only want the expected figure pinned.

I'll build a fresh `taxTab` for this case rather than reuse the exempt one, so the "EX123" exemption cannot zero the result. I'll keep the same arguments as the earlier calls ("E", quantity 1, 12, 4, "S"), so the only thing that differs is the missing override. The assertion expects 6.00M. `flat` and `percent` are passed by ref and carry over from earlier calls. It is worth checking that `CalculateTax` resets them and does not add to them, or the expected value would depend on the order of the calls.